UI code that only has a context object cannot get at the merchant's invoice control settings. The context already passes through the online registration and connection from its parent, but not invoice settings. The UI needs them, for example to warn users in a dialog with links, so they should be reachable from the context.

This class is a pass-through context. Each member such as OnlineRegistration, Connection, IsLocalFile and FeatureIsEnabled simply hands off to ParentContext. The base interface in VALNEVIK.Huxley.UI.API.Base now declares an InvoiceControls property of type IInvoiceControls, in the MerchantConfig entities namespace. So this delegating context has to implement that property or it will not compile. The obvious choice is the same one-line forward to ParentContext.InvoiceControls that its siblings use. Caching the value or resolving it here would split this context from its parent for no reason.

I write the type fully qualified, like the interface does, so I don't need a new using that might clash with other names. The parent may return null. That is for callers to handle, probably whatever builds the new XMessageBox dialogs with links and icons. Every other implementer of the interface also needs the property, and I still need to check those. A test should confirm that the value from this context is the same instance its parent returns.